The password-update and help code in the ASKAdminLib admin window uses the bare name `Resources` for its message-box texts and a log message. That name is ambiguous here: inside this class it can bind to something other than the shared CPS string table in Pritatro.CommonCPS.ResourceRepository, which either breaks the build or picks up the wrong member. The warnings shown for password errors, serial-number mismatches, multiple attached iButtons, and help failures must reliably come from the shared localized string table. This matters because these are the only feedback users get when a password update fails.

Today the file imports the whole Pritatro.CommonCPS.ResourceRepository namespace and then writes `Resources.Password_Update_Error`, `Resources.Password_Update_Warning`, `Resources.Help`, `Resources.Text_Flow_Direction_ID` and similar names throughout. These appear in the culture-detection catch that calls RaiseLogEvent, in the many catch blocks around GetPswdFromIBtn and UpdateDeviceFileVersions, in the serial-number and multiple-iButton checks, in the old/new password comparisons, and in the help-window handling. Every one of them relies on the simple name `Resources` meaning the static string class from that namespace.

That assumption is fragile. In C#, name lookup checks members of the enclosing type and namespaces before it looks at using-imported namespaces. This class is probably a WPF window or control, since it uses PasswordBox fields such as OldPassword and NewPassword. If so, it inherits a `Resources` property, a ResourceDictionary, and that property wins over the imported type. Even if that is not the case, another `Resources` type in ASKAdminLib or in ASK.Core could shadow it or make the name ambiguous. Either way, the bare name does not dependably reach the CPS string table.

I could fully qualify each use as Pritatro.CommonCPS.ResourceRepository.Resources.X. That works, but it makes the already long MessageBox.Show calls harder to read across seventeen sites. I could also keep the namespace import and add an alias next to it. However, leaving the import in place keeps the door open for the same ambiguity the next time someone writes a bare `Resources`.

So I will replace the namespace import with a type alias, CpsResources, that points directly at the Resources class. Then I will rewrite every reference to use it. The alias name cannot collide with an inherited member, and it makes clear at each call site which string table is meant. Property names, button choices, icons and default results in each MessageBox.Show call stay exactly as they are. Only the qualifier changes.

Dropping the namespace import has a side effect. Any other type from Pritatro.CommonCPS.ResourceRepository that this file uses by simple name would stop resolving. I need to check the rest of the file for such uses. If there are any, I will qualify them or alias them too. I also need a thorough sweep for leftover bare `Resources.` references that point at the CPS strings. A missed one would either fail to compile or silently bind to the inherited dictionary. Names like `Multiple_iButton_Attched` and `issue_Accessing_Attached_iButton` must be kept exactly as they are spelled in the resource class, odd casing and spelling included. Any use of `Resources` that really means the window's own ResourceDictionary should stay as it is.

For verification, the main check is that the project compiles cleanly with no ambiguity errors. A targeted test or manual run should then trigger a few of the paths and confirm the dialog title and text match the localized strings, not empty or default values. Good candidates are a serial-number mismatch, the "new password equals old" case, and the help-not-installed branch. The Text_Flow_Direction_ID log entry should likewise carry the expected message when culture detection fails.